The result-reporting method in the save/publish component takes five parameters with single- and two-letter names (e, pl, s, c, ch). Anyone reading or changing it has to reverse-engineer which integer is the count sent, which is the byte size, and which is the total. That makes it easy to wire the wrong value into the success message or the log entry. I want the method's parameters to read as what they mean, so the code documents itself. Behaviour, messages and log output must stay exactly as they are.

Right now ReturnResult takes e, pl, s, c and ch. When e is true it builds Message from the INDI_MESSAGE_SUCCESS constants using s and ch. It then writes a log entry that passes c through Utils.ConvertToMB and puts s and ch after it. When e is false it sets the fail message and logs it. Separately, if pl is true it adds an error runtime message with the client's PublishLimit, converted to MB. The existing comment already has to explain what pl means. That is the symptom: the names carry no meaning, and the reader has to infer roles from how each value is used.

From that usage the roles are clear enough to name. e gates success, so it becomes success. pl flags a publish that hit the size limit, so overLimit. c is the only parameter fed to ConvertToMB, so it is a byte count: bytes. s and ch appear as "s of ch" in both strings, so they become sent and total. I am reading "total" from the message layout and how the constants are ordered. The constant texts are worth a glance to confirm the wording fits, though the order matters more than the names.

I am renaming only the parameters, in place, and keeping their order. That way every call site, probably in the scheduling or callback code, keeps compiling without edits, since C# positional arguments don't care about parameter names. Other options are a result struct or named arguments at the callers. Those would touch more of the file for no behavioural gain. I'll still check that no caller uses named arguments with the old names, because those would break. The comment about the limit gets updated to refer to overLimit, and it keeps its note that the limit is shown in MB.

Nothing observable changes, so the edge cases are simply the existing ones. Failure still ignores the counts, and overLimit can raise its error alongside either a success or a failure message. A test, if there is one, should show that Message and the log entry are byte-identical before and after for a success case with known sent/bytes/total values. It should also show that the failure path and the over-limit runtime error are unchanged.